The swap component manager has three related problems. It never reports itself as loaded after a late join, because the loading flag is never cleared, so anything that waits on it waits forever. When a production layout is present and loaded, a swap or reset request for an instance whose component can't be found yet still runs immediately and passes null through. Resetting the current instance also resets every matching component, even ones that were never swapped. Swaps and resets should behave predictably and only touch components that actually need it.

Right now IsLoaded requires both !_isLoading and _lateJoinStateProcessed. ProcessedLateJoinState only sets the second flag, and the doc comment admits _isLoading is never cleared here. So IsLoaded stays false unless some outside code happens to flip it. Processing the late join state is the point where loading is finished, so clearing _isLoading in ProcessedLateJoinState is the natural fix. The comment should then say that. I should probably check whether anything else relies on _isLoading staying true after a late join.

In the swap and reset paths, when ProductionLayoutManager.Instance exists, the component is looked up with GetComponentForInstance. The action is then allowed immediately whenever the layout has loaded and isn't loading, even if the lookup returned null. I considered adding a separate null guard that bails out. Folding component != null into the same condition is better: a missing component then falls into the existing queued branch. According to the comment I'm writing, the queued action looks the component up again, so a component that appears later still gets swapped or reset. I need to confirm the queued path really re-resolves the instance rather than capturing the null.

The reset loop over GetMatchingComponentInstances calls ResetComponent on every match. I only want to reset entries that are in _originalComponents and whose IsCurrentlySwapped is true. That avoids resetting unswapped components and touching entries that have no original recorded. Tests should cover three things. IsLoaded should become true after ProcessedLateJoinState. A swap or reset with a loaded layout but an unresolved component should be queued, not applied with null. Resetting should leave unswapped matching components untouched while still restoring swapped ones.